Setting metadata declares value types through a set of type names that disagree with one another. The same kind of value is written as Boolean in some places and Bool in others, and Double, Decimal or Object elsewhere. Some names are lowercase, and some settings declare no type at all. Tools that read this metadata need one consistent vocabulary so that every setting reports its type the same way. The white label settings should follow it.

In this file, the white label flags Enabled, MicrositeEnabled and HidePromoSections are all tagged with SettingValueType.Boolean. The enum is being cut down to a single short vocabulary: Bool, Number, String, File and Json. Once Boolean is gone, these attributes stop compiling. So I retag each of them as SettingValueType.Bool. The ApiEditable flag, the descriptions and the "White label" group stay exactly as they are. MicrositeEnabled is a bool? where null means it inherits the app setting. The value type only describes the kind of value, so Bool is still right there, though I should check that whatever reads the attribute still copes with a nullable property.

I could keep the old names as aliases instead, but that would leave the inconsistency in place. Renaming at every use site is cleaner. That means the same sweep is needed across the other settings-key classes. Double and Decimal become Number, Object becomes Json, and the lowercase @string and fileName become String and File. The welcome, kiosk and sharing flags that never declared a type also get an explicit Bool. A test should check that every EventSetting carries one of the new types, and that these three white label flags report Bool.